In the data adapters, the single-letter local `o` that holds an ExecuteScalar result in GetDungLuong tells a reader nothing. The same pattern appears across sibling adapters. Rename these locals to say what they hold, so the code is easier to read and review, with no change in behaviour.

GetDungLuong runs a scalar query for `dungluong` from the QuiDoiMau table by `mahh`, and stores the result in `o`. A null or DBNull result becomes 0, and any other value is converted to decimal. A value of 0 is then returned as 1. The logic is fine. The name is the only problem. I'm renaming `o` to `scalar`. A domain name like `dungluong` is already taken by the decimal that follows, and `scalar` makes clear this is the raw object before conversion.

This is a pure rename, so the null and DBNull checks, the Convert.ToDecimal call and the 0→1 fallback stay exactly as they are. The sibling adapters get the same treatment: `o` becomes `khoaduoc` in GetKhoaDuoc and `giatri` in GetData, and `i` becomes `count`. Nothing outside the method uses the local, so no callers change. Existing tests should still pass unchanged. It's worth having one test that pins down the null→1 and 0→1 results.